A form field nested inside an inner grid is always flagged as "required" when the form is validated, even after the user has typed a value. This blocks submission. That field should be flagged only when it is empty, and its error should clear once it has a value.

In the validation walk, when the first child of the inner grid's first Grid is an Xfx.XfxEntry, the code sets IsValidated to true and assigns the "is required" ErrorText built from ErrorMessage.isrequired and FirstLetter(Placeholder). It never looks at the entry's Text, so this nested field is always reported as missing. I plan to check string.IsNullOrEmpty(forthField.Text) first. Only when it is empty do I set IsValidated and the error message. Otherwise I set ErrorText to string.Empty so a stale message from an earlier attempt goes away. IsValidated seems to mean "has errors", so I leave it untouched in the valid branch and let the other fields' results stand.

I am keeping IsNullOrEmpty rather than IsNullOrWhiteSpace, because the other field checks in this method probably use the same test and I want them to behave the same way. That choice means text made only of whitespace still counts as filled. Tests should cover three cases. An empty nested entry shows the required error. A filled one has no error and does not flip IsValidated. Filling the field after a failed attempt clears the message.